In the ETOOption code, many local variables have meaningless names: numbered directory strings such as datafile_dir0 through datafile_dir6, loop variables prefixed "new" that refer to existing items, counters like num3, and flags called flag. A reader cannot tell which folder or channel a variable refers to without tracing it back. Please rename these locals so each name says what it holds, for example which folder or which channel. Behavior must stay exactly the same. The code should become easier to read and review, and future edits less error-prone.

In this file, KillForms iterates the windows and forms collections using loop variables named newWindow and newForm, although nothing new is created. Each window's handle is released and each form is closed, then the lists are cleared. VerifyFileStructure builds and creates five folders under ETOOptionInterface.baseDirectory. The "Electrical Transport" folder has "System" and "Log Files" beneath it. "Data" has "ETO" beneath it. The variables are datafile_dir0, 1, 4, 5 and 6, and the gaps in the numbering suggest folders that no longer exist. The names give no clue which path is which, and that is the whole problem.

I'll rename the loop variables to window and form. The folder strings become optionFolder, systemFolder, logFolder, dataFolder and etoDataFolder, named after the folders they point to. I considered lifting the repeated exists-then-create pattern into a helper, or using Path.Combine. I'm deliberately not doing that here. Directory.CreateDirectory already tolerates existing folders, but the goal is a pure rename with no behavioral or structural change, so the paths and checks stay byte-for-byte identical. KillForms clears windows twice, once after the window loop and again after forms.Clear(). That is redundant but harmless, and I'll leave it as is to keep the change mechanical. The same kind of renaming goes through the other forms: flag becomes constructed or bound, num2 becomes gainCh, and id becomes ch.

Since these are locals, nothing outside the methods depends on the names. A rebuild should confirm there are no leftover references. A quick check should also confirm that the same five folders are still created under a fresh baseDirectory, and that closing the option still releases every window and closes every form.